Editing a record that has already been sent still overwrites it in the local database. The user only gets a message telling them to fix it on the site. A sent record should stay exactly as it was sent, and only unsent records should be saved when edited, so that local data keeps matching what was submitted.

Right now the edit handler adds all the parameters, including @Radif, and calls _dataAccess.CmdExeNonQuery() straight away. Only after that does it read IsSent from the grid's current row. The IsSent check therefore picks the message and nothing else, and a sent record has already been changed locally by then. The fix is to move the execute call into the else branch, so the UPDATE runs only when IsSent is false. Both messages stay as they are. Blocking the save earlier, for example by disabling the form, would touch more code. Keeping the decision at the point where the flag is already read is the smallest change.

The same pattern probably appears in the sibling forms. Some of them read the flag by column index, such as 62 or 66, and they need the same reordering. Their comments need to be corrected too. The flag still comes from the grid as it was loaded, not from the database. The SetData, New and reselection steps afterwards stay the same. A test should edit a sent row and confirm the database value is unchanged, then edit an unsent row and confirm it is updated.